UI code across the client looks up localized strings in the StrDicField table by bare numeric IDs such as 189, 182, 183 and 190. Readers can't tell which message each call shows, and renumbering or mistyping an ID gives no warning. Every such lookup should name the message it means, so that the code explains itself and stays easy to maintain.

In ArenaMainUI there are four lookups with literal integers. One asks to confirm buying arena attempts (189). One shows "not ranked" text when mRank is -2 (182). One shows beyond-5000 text when mRank is -1 (183). One warns that the buy cap from the building is reached (190). Other parts of the client already call StrDicField.GetStr(STRDIC_TYPE.MoneyShop_BuyTimeLeft), so a named enum for these entries exists. The literals appear to be left over from before that enum was used everywhere.

The smallest change that keeps behaviour the same is to keep Table<StrDicField>.GetField and cast a named STRDIC_TYPE member to int. I could move everything to GetStr, but that might do more than return mStrContent, and the point here is renaming, not changing behaviour. Each member I use must map to the same number as the literal it replaces: BuyArenaCount to 189, NoTakePartInArena to 182, Rank5000back to 183, MaxBuyArenaCount to 190. I still need to confirm those values in the enum and add any that are missing. The same replacement applies in ArenaCountCurrencyCmd, CurrencyMain, Formation, the sail dialogs and the other callers. A check should assert each enum value equals its old literal, so that every message shown stays the same.